The viewer crashes with an index-out-of-range exception when it is launched with an empty command-line argument, such as a stray pair of quotes. Loading section report layouts can also leave the .rpx file handle open if the layout fails to load, which keeps the file locked. Empty arguments should be tolerated, and layout files should always be released.

In the argument loop, the final branch checks `param[0] != '/'` to decide that a value is a plain option to add to `stringList`. An empty string reaches that indexer and throws. I will put a `param.Length > 0` check in front of it so empty arguments skip that branch. Earlier branches that handle specific flags still need a look to confirm none of them index into `param` before this point. A test should pass an empty argument and expect no exception and no empty entry in `stringList`.

Both places that load an .rpx, the subreport path and the main `reportName` path, create an `XmlReader`, call `LoadLayout`, and only then call `Close`. If `LoadLayout` throws, `Close` never runs. Wrapping the reader in `using` disposes it on every path without changing what gets loaded. The `prefix` reassignment and the following `AddScriptReference` calls keep their current behaviour. A test should feed a malformed layout and then confirm the file can be opened for writing afterwards.